When the terrain texture resolution box in the GML reading parameters dialog holds text that is not a number, reading the dialog's result throws an exception. A non-numeric entry should keep the existing resolution instead. Values typed with the user's locale decimal separator should also be accepted.

Right now, when _textChangeRes holds non-empty text, the code calls Single.Parse with CultureInfo.InvariantCulture and assigns the result to rval.ChangeTerrainTextureResolution. The comment even says non-numeric text makes Single.Parse throw, so one stray character breaks building the params. Invariant culture was chosen to match the ToString in the constructor, and I keep it as the first attempt so a prefilled "0.5" still reads back the same. A user in a comma-decimal locale may type "0,5", though, so I fall back to CurrentCulture with TryParse. If both attempts fail, I leave the resolution untouched. That is the same outcome as empty text, and it fits the existing rule that empty text keeps the resolution better than raising an error or resetting to zero.

I use NumberStyles.Float for both attempts. Under that style "1,5" in invariant culture fails rather than being read as 15, so the comma case falls through to the current-culture attempt. Tests should cover four things: "0.5" is read in any culture, "0,5" is read under a comma-decimal culture, "abc" leaves the prior value in place, and empty text still leaves it as well.